Several members in the converter still have meaningless names. Examples are the check that asks whether a type name is a user constant, and the property holding the current member's name, which is passed when tracking locals. Give them descriptive names so the pattern-matching and local-tracking code reads clearly, with no change in behavior.

In MainPass, the branch that handles an "Is" pattern asks UserSymbolTracker.Instance._g1039(typeName). Judging by how it sits beside the other type checks, that call tests whether the name is a constant. In the pattern-variable path, the converter property Copyright_LorriVik_g3596 is passed to TrackLocal in the argument position that takes the enclosing member's name. Because neither name says what it does, these call sites are hard to follow. I rename the method to IsConstant and the property to MemberName. I don't add wrappers or aliases, because keeping both names would leave the confusing one in use.

A rename has to cover every caller. LocalVariables and Concrete_Function also pass the old property to TrackLocal, so they change in the same pass. The parameter-info renames (ReturnsValue, ParameterCount, RequiredParameterCount, IsProperty, Name) go along with this cleanup too. Other callers of _g1039 probably exist, and I still need to search for them. There is no logic change. The test is that the project builds, and that existing conversion output for pattern matches and local declarations stays byte-identical.